Across the game scripts, local variables carry vague or misspelled names, such as `oBj` for the found game controller, `DataManager` for a deserialized web response, and `BoadClear`. These make the balance-refresh and request-handling code harder to read and review. Rename them to say what they hold, and keep behaviour exactly as it is.

In the token-check handler, when the response's `Common_Balance` differs from the stored retailer balance, the code calls `FindObjectOfType` for the `GameController` and stores the result in `oBj`. Provided input is not locked, it writes the new balance, sums `_CardList` quantities, refreshes `_HealthBar` and shows the balance-updated popup. The name `oBj` says nothing about its contents, so I rename it `gameController`. The null check, the `LockUserInput` guard and the order of calls stay exactly the same.

This is a rename only, so there is nothing to test beyond compiling and checking that the balance refresh still fires. The same cleanup goes through the sibling scripts: `DataManager` becomes `response`, `BoadClear` becomes `BoardClear`, and `CaunterCount` and `itemTime` get clearer names. `BoadClear` is private, but I still need to search for callers, including any UI event bindings in scenes that reference methods by string. I also need to check whether renaming public parameters such as `ButtonClick_EvenOdd_Left`'s argument affects anything serialized or set up in the inspector.